When the Quorion fiscal printer rejects an item line and a discount is then sent for it, RenglonesFactura reports success as long as the discount command succeeds. The rejected item is treated as printed. It should return success only when the item and its discount are both accepted.

Right now, in the Quorion driver, when a discount is present RenglonesFactura sends the discount as an "F2;6;;1;Descuento % - ;..." command. It then sets resp purely from that command's cod. So a failed item line followed by an accepted discount yields true. The comment even says that only the last command decides the result. The existing test QuorionDaElResultadoDelDescuentoTrasUnRenglonRechazado asserts that behaviour, and it hides a lost line from the caller.

My fix is to fold the earlier outcome into the discount check, so the result is cod == 0 && resp. I prefer this to skipping the discount when the item fails, because it is the smallest change that gets the return value right. Whether the discount should still be sent after a rejection probably needs a separate look. I'll update the comment to match. I'll rename the test to QuorionNoDaPorBuenoUnRenglonRechazadoConDescuento and flip it to Assert.False, so it pins a rejected item (item "16", discount 10) to a false result.